When two players stand on the same platform and one of them steps off, the platform immediately stops being held still, even though the other player is still on it. Also, a platform that was meant to be kinematic from the start loses that setting after any player leaves it. The platform should stay held while anyone remains on it. Once the last player leaves, it should go back to whatever physics state it had before anyone stepped on.

Right now, when a player touches a platform-tagged object, OnCollisionEnter sets the platform's Rigidbody isKinematic to true. OnCollisionExit always sets it back to false when any player leaves. So one player stepping off releases the platform under everyone else. It also breaks a platform that was kinematic from the start, because exit forces it to false no matter what it was before. The cause is that each player's component handles the Rigidbody on its own, with no shared idea of who is standing on it or what its original state was.

I'll keep one static dictionary shared by every player instance, keyed by the platform Rigidbody. Each entry holds the kinematic flag seen when the first player arrived, plus a count of players on it. On enter, I record isKinematic only when the count is zero, then increment. On exit, I decrement. When the last player leaves, I remove the entry and restore the saved flag. An exit with no entry, for example after a missed enter, leaves the body alone instead of clearing its flag. A per-instance field wouldn't work, since the state belongs to the platform, not to any one player.

The test should cover two players on a wider platform: it stays kinematic after one leaves and releases once both are off. A second check: a platform that starts kinematic is still kinematic after a player leaves.